When a customization hook reports an error while a shipping unit (Versandeinheit) fills the screen's data container, or while the data container is written back to the shipping unit, the filling still goes through. The hook's error goes nowhere. Hooks need to be able to stop both directions by reporting an error. Otherwise a customization cannot block invalid data.

Right now both conversion paths, ToDataContainer and FromDataContainer, create a fresh ApplicationStateInfo named asi. They hand the hook a GarritixContextVersandeinheitMainContainerProxy built from only bo, dto and the cancel flag, and then test asi for errors and warnings. The existing comment admits that asi is never passed to ExecuteGARRITIX2. So those checks only ever look at an empty object, and a hook has nowhere to put an error. The fix is to give the hook that same object through the context. The context constructor takes asi, and the context exposes it as Errors. The checks after man.ExecuteGARRITIX2 then read what the hook reported, and the checks themselves stay as they are. I pass it through the context rather than using the Cancel flag, because the contexts here are built with supportsCancel false, and errors need text and a number.

The constructor changes, so every caller has to pass asi. Both call sites need that, and any other callers still need a look. The constructor does not null-check errors. Callers here always pass a new object, so that is fine. The test should register a hook that appends an error through Errors, and should expect ApplicationException from both ToDataContainer and FromDataContainer.